The shared merge enums have been cut down to a smaller set, and the exception types probably now live in the root FENNOLIN namespace. Message processing in the BP layer still refers to the old names (OFFICE, NA, XML, the FENNOLIN.Exception namespace), so the project no longer builds. Point these callers at the current names so that cover-page merging and notification token merging keep working.

This code picks a FileMergeType for a cover-page document from its extension: PDF for ".PDF", and FileMergeType.OFFICE for anything that is not matched earlier. In the notification path it sets FormatTextType.NA by default, and FormatTextType.XML when the address type is file and the component's UsageRef is fileDocumentFileName or fileReportFileName. It then calls Merger.MergeInputs with FileMergeType.TEXT. FileMergeType now has TEXT, HTML, PDF and DOCX, and the only FormatTextType value the other callers use is Default, which is also the default for MergeInputs and FormatData. Office documents map to DOCX. Both format values map to Default. The using for FENNOLIN.Exception becomes FENNOLIN, because the exception types probably moved there.

With both values mapped to Default, the file/XML branch sets the same value as the initial assignment. I keep the branch and its comment rather than delete them, because the raw-XML handling for those two usage refs still needs a look. I need to check how Merger treats Default, so that the markup in those file names is still not escaped. A test should merge a template with XML content for fileDocumentFileName on a file address and assert that the markup is unchanged. A second test should confirm that a non-PDF cover page still merges through the DOCX path.